Profile matching in the barcode decoder throws instead of returning false in two cases. The first is a profile with no Identifier set, under the fixed-length or delimited strategy. The second is a JSON strategy profile where the scanned text parses as valid JSON but is not an object, such as an array, number or string. Matching should reject non-matching input quietly so that scanning continues with the other profiles rather than crashing.

The match method switches on ParsingStrategy. For the fixed-length and delimited cases, after the length or separator-count checks, it calls rawData.StartsWith(Identifier). When Identifier is null, StartsWith throws ArgumentNullException. I treat a missing identifier as the empty string, which matches any prefix. That fits a profile that relies only on structure and does not error on a configuration gap. The alternative of returning false would make such profiles unusable, and that seems wrong.

In the JSON branch, each config line with a JsonPropertyName is checked with doc.RootElement.TryGetProperty. That method throws InvalidOperationException when the root's ValueKind is not Object. I add the ValueKind check inside the same condition so a non-object root fails the mandatory-property test and returns false. Lines without a property name are still skipped, so a profile with no such lines still accepts any valid JSON, arrays included. Tests should cover a null Identifier under both string strategies, and JSON roots of array, number and string returning false without throwing.